The tests for accounts in two currencies each set up their starting state by hand: they start the application, read the default currency, insert a second currency and reload the currency list. Only the first of them shows the main window. The others run against a main form that was never shown, so they do not exercise what a user actually sees. I want every one of these tests to start from the same state, with the main window shown and two currencies available, and the account dialog to keep working when used that way.

Right now the test class has an AddCurrency helper. It inserts a "Dollar" row into Currency through InsertValues, clears ds_currency, refills it through da_currency and returns the new Cikl. Each test does its own setup around that helper. The first test calls App.Start, calls f.Show(), reads f.defaultCurrency and then calls AddCurrency. The exchange tests further down skip f.Show(). So the form behind them has never been displayed, and its bindings and grids may not behave the way they do for a real user.

Adding f.Show() to each test would fix the gap, but the copies would still drift apart. So I'm replacing AddCurrency with a Start helper that does the whole setup once. It calls App.Start, shows the form, takes cur1 from defaultCurrency before the insert, inserts the second currency, refills the currency list, and hands back the form with both currency ids as out parameters. Each test then becomes one call. The order stays the same as the first test had it, so cur1 is still the default currency and cur2 is the new one.

Showing the form in the exchange tests brings up something in the account dialog. After a save, that code walks ds_сur.Tables[0] backwards. It drops new rows with an empty balance and zeroes empty balances on stored ones. All the while curDataGrid is still bound to that table. With real windows on screen, changing the rows under a bound grid is risky, so I'll set curDataGrid.DataSource to null before the loop. By then the grid is no longer needed, and editRow is already reset to -1 just before. This probably matters once the main form is shown, and I'll check whether other places in that dialog need the same care.

The tests should pin down that accounts created through the shown window come out right in both currencies: the first test fills two start balances on different days, and the others add accounts and exchanges. Balances for cur1 and cur2 must be correct with the form visible, and the dialog must close cleanly after removing an empty currency row.